The card-info types no longer live under the old `Test.Card` namespace; they now belong with the game's own card code. The thumbnail frame sprite cache still spells out `Test.Card.RarityInfo` in several places. Elsewhere in the same file it uses plain `RarityInfo`, so one file refers to the rarity type in two different ways. Once the old namespace is gone, the cache stops compiling. Card and equipment thumbnail frames should keep resolving exactly as before: the same element and rarity give the same sprite, and rarity zero or below gives the default frame. The cache must build against the card types where they now live.

The sprite cache keeps two nested tables. `_frameSpriteList` maps an `ElementInfo.Element` to a rarity table. `_frameEquipSpriteList` maps an `EquipmentElement.Element` to a rarity table. In both, the inner key is written as `Test.Card.RarityInfo.CardRarity`. Both tables are filled from the atlas: ordinary frames use an element prefix plus the rarity number from `getThumbnailFrameRarityToInt`; equipment frames use "EquipmentExp_" for `NONE` and "Equipment_" otherwise. The cache then reads them back in `getThumbnailFrameSprite` and `getThumbnailEquipFrameSprite`, which turn an int rarity into the enum through `Test.Card.RarityInfo.getThumbnailFrameRarity`.

The problem is the qualification, not the logic. The same file already calls `RarityInfo.getThumbnailFrameRarityToInt` with no prefix. So a `RarityInfo` is already in scope through the file's usings, while the table key types and the lookup calls still reach into `Test.Card`. With the card types moved, probably into `Torrenia.Fc.Card`, those fully qualified references point at a namespace that no longer holds them. A companion file now aliases `Torrenia.Fc.Card.LevelInfo.CardLevelMaxRarityLimitBreakCountEnum`, which fits that move.

One option is to rewrite each reference with the new full namespace. Another is to add an alias the way the companion file does. I'd rather drop the prefix and use plain `RarityInfo` throughout. The file already resolves that name for `getThumbnailFrameRarityToInt`, so this adds no new dependency. It also makes the declared key type, the casts in the fill loops, and the lookup helpers name one type the same way. An alias only earns its keep where a long nested name is used repeatedly, as in the companion file. Here the short name already works.

The subtle point is that key and lookup must agree on type. The dictionaries are indexed with whatever `getThumbnailFrameRarity` returns. If the declared key type and that return type ever resolved to different `CardRarity` enums, the code would not compile or would need casts. I need to confirm that the unqualified `RarityInfo` is the relocated class, that it exposes both `getThumbnailFrameRarity` and `getThumbnailFrameRarityToInt`, and that no stale `Test.Card.RarityInfo` still sits in the project making the name ambiguous. The `(RarityInfo.CardRarity)(int)rar` casts keep relying on the numeric values lining up between the source enum and `CardRarity`. The equipment loop still skips values whose number is already present before calling `Add`, so duplicate numeric values stay harmless there.

Beyond this file, I should search the project for any remaining `Test.Card.` references to card info types. Those callers probably need the same treatment, either an unqualified name with the right using or an alias where the nested name is awkward. I also need to check the usings at the top of this file so that `RarityInfo` resolves to the new location.

A test should pin down that behaviour is unchanged. For each element and each rarity above zero, `getThumbnailFrameSprite` should return the atlas sprite named by the element prefix and the rarity number. A rarity of zero or below should give the default frame. For equipment, `getThumbnailEquipFrameSprite` should return the "EquipmentExp_" sprite for `NONE` and the "Equipment_" sprite for other elements, and the default frame for rarity zero or below. Compiling the project with the old namespace absent is itself the main check.